The XmlToDataSet mapping code does not build against the runtime library the project depends on. Its using directives, the Functions alias and the fully qualified enumerator-release calls all point at a Dalnezo namespace. The library's types, such as the Mapforce enumerator helpers, Types, Functions and TraceProvider, are probably exposed under Altova. Every mapping source file should resolve against that library so the project compiles and the filter enumerators still release their inner enumerators when they run out or are disposed. Iteration and disposal behaviour should not change.

Today this file imports Dalnezo, Dalnezo.Types and Dalnezo.Mapforce, and aliases Functions to Dalnezo.Functions. Each filter enumerator in it follows the same pattern. When MoveNext reaches state 3, it sets state to 0, passes the inner enumerator (var2_filter or var2_filter_elements_qname) to Dalnezo.Mapforce.MFEnumerator.Dispose, and then nulls the field. The public Dispose makes the same fully qualified call and then clears the field. Nothing about that logic is wrong. The names simply don't match the library the project references, which probably publishes these types under Altova. The sibling mapping files still derive from Dalnezo.TraceProvider as well, so every lookup here fails to resolve.

The fix is to retarget each reference to Altova: the three using directives, the Functions alias, and every fully qualified Dalnezo.Mapforce.MFEnumerator.Dispose call, which becomes Altova.Mapforce.MFEnumerator.Dispose. The fully qualified calls need their own edit because changing the using lines does not affect them. The code does suggest a shortcut. Since Altova.Mapforce will be imported, I could drop the prefix and write MFEnumerator.Dispose. I'm keeping the qualification instead. It matches the other mapping files, which use the same fully qualified form. It keeps the change a plain rename. And it avoids any chance that a bare MFEnumerator resolves to something else brought in by the System.Windows.Forms or System.Xml.Schema imports. A second option would be a forwarding namespace named Dalnezo. That would leave two names for the same thing, which I don't want.

The behaviour of the enumerators has to stay exactly as it is. After exhaustion, var2_filter is already null, and a later Dispose call passes that null to MFEnumerator.Dispose again. The comments in this file and its siblings depend on that working: state 0 makes further MoveNext calls return false without touching the released enumerator. I should check that the Altova MFEnumerator.Dispose accepts null just as the old reference was expected to. Early abandonment also matters. A caller that stops iterating partway relies on Dispose to release the inner enumerator, and the renamed call must still do that.

Other mapping files need the same treatment in the same change. MappingMapToExcel_file_3, MappingMapToExcel_file_4S and MappingMapToExcel_file_5 import the library namespaces and also inherit from TraceProvider, which must become Altova.TraceProvider. This file's class declaration falls outside the regions I'm editing, so I still need to check whether it also names a Dalnezo base type. The CoreFunctions alias in file_4S points at the Functions.Core sub-namespace and has to move too. After editing, I'll search the whole project for any remaining Dalnezo token, including ones that only appear in comments or in project settings, since a single leftover reference breaks the build.

I also need to confirm that the Altova library actually contains every member this code uses under the same names: MFEnumerator.Dispose, the Types namespace, the Functions namespace and its Core part, and TraceProvider. If any member were missing or renamed, a namespace swap alone would not be enough. I'd find that out at compile time rather than at run time.

For tests, the first check is that the project compiles cleanly with no unresolved names. Beyond that, I'd run one mapping whose filter enumerator is drained completely, then call Dispose on it afterwards, and confirm that nothing throws and that MoveNext keeps returning false. A second test should stop a filter enumerator partway through and dispose it, to show the inner enumerator is still released. Finally, a test should confirm that the mapping output is unchanged for a representative XML input.